The device console tests exercise cloud sync on one simulated device at a time, so nothing checks what happens when two devices share one cloud. That is the case users actually hit: sign in on a second device, get the first device's diary, add entries on both, and expect them merged rather than lost. I want an end-to-end test where device A signs in to Dropbox and uploads, device B signs in to the same cloud and downloads A's diary, both add entries, and A's next start merges so that both devices' entries are present.

Today `Run(fresh, lines)` writes the input lines to a script file and starts `dotnet Device.dll` with `--data` set to the test's own `data` folder, plus `--fresh` when asked. Every run in a test therefore lands on the same folder. That is fine for one device but gives no way to run a second device in its own folder. The fake cloud that device A writes to sits under that folder, in `cloud/dropbox` with `v4_database` and `v4_Media`. A second device would either share A's whole data folder or get a cloud of its own, and neither is a two-device sync.

I turn `Run` into a one-line forward to a new `RunOn(folder, cloud, fresh, lines)`. It takes the data folder, plus an optional cloud folder that is passed to the device as `--cloud <path>` when it is not null. Existing tests keep calling `Run` unchanged, because it passes `data` and no cloud. I prefer this to adding a `Run` overload or duplicating the process setup, since it keeps one path for starting the console. The device console has to accept `--cloud` and use that folder in place of its default. That needs checking on the device side, and adding if missing.

The sync decides "synced" by timestamps and treats a change within 2 seconds of a sync as the synced state. If the script edits an entry right after a sync, the edit can be taken as already synced. So I put a `wait 2500` step after each sync that must settle, and a `Thread.Sleep(2500)` before the final run on A. I do this for the same reason: B's upload must not count as part of A's last synced state. This timing is the fragile part of the test, so the comment on the constant explains it.

The scenario runs in three steps. First, A accepts the prompt, taps Sync, chooses Dropbox and signs in. The test asserts the OAuth authorize intent and the uploaded toast, and that the sync icon turns synced. A then adds "Lake (A)" and syncs. It then adds "Apples (A)" without syncing, and the icon should show unsynced. The test also checks that the cloud folder has the database and exactly one media file.

Second, B runs fresh in `data + "-b"` against A's cloud. It should get the downloaded toast and see "Lake (A)", must not see "Apples (A)", then adds "Rain (B)" and uploads.

Third, A restarts with just `show`. Both sides have changed, so its startup sync should download and merge, and the first screen should list both "Apples (A)" and "Rain (B)".

The screen indexes passed to `Screen` depend on how many screens each step produces. I need to count them against `NewEntry`'s steps, so each assertion looks at the right moment. On the merge rule itself, the lower-level test alongside covers entry-level conflicts: on a two-sided change this device's text wins, and the cloud's other changes come across. This console test only pins down the visible end-to-end outcome.